Our localization helper is called everywhere as `MultiLang.ml.ml_string(id, "default text")`. The two-letter class name `ml` says nothing about what it is, and it reads like a stutter next to `ml_string`. Anyone new to the code has to open the helper to learn that it returns translated UI text. I want that class to have a descriptive name. Every caller across the project, including tray text, message boxes, grid headers and wizard labels, should use it. Translated output must not change: the same string IDs and default texts should give the same results as today.

Right now this form gets every user-facing string through `MultiLang.ml.ml_string`, which takes a numeric ID and an English fallback. The calls fall into a few groups. Static field initializers build the `LSMSG_*` registration messages and `FILECOURIER_SUPPORT`. The `Blink*` methods set the tray icon tooltip text. Exception handlers build log text and `MessageBox` captions. The exit handler builds its confirmation prompts. The behaviour is fine. The problem is only the class name `ml`, which is unclear and gives a reader no hint that it is the localization lookup.

I want to rename the class to something descriptive and leave the method alone. I'll keep `ml_string` with the same signature, so each call site changes only in its qualifier. Every ID and default string stays exactly as it is. That keeps the risk small, because no translation table entry has to move. I also keep the duplicate uses as they are: ID 134 backs several of the `LSMSG_*` failure messages, and ID 136 backs both `BlinkFOn` and `BlinkCOn`. Those are deliberate reuses and should survive untouched.

The code suggests two shortcuts. One is a `using` alias that maps the old short name to the new class. The other is a thin forwarding class named `ml` kept for compatibility. I'm rejecting both. Either one leaves two names for the same thing, and `ml` would keep appearing in new code, which defeats the point. Everything that calls the helper is inside this project, so a clean rename across all callers is feasible and leaves one name behind.

Some details need care. The `LSMSG_*` values and `FILECOURIER_SUPPORT` are static initializers, so they resolve when the type initializes. Any missed reference is a compile error, not a runtime surprise, and that suits a mechanical rename. Some strings here were never localized. Examples are the "Courier server connection problem" log line and the "Failed to load FTStatus" log text. This task is not the place to start localizing them, so they stay literal. Multi-line calls, like the one in the FTStatus grid error handler, have to be caught too, not just single-line ones.

The rename has to reach every other caller as well. That includes the FTStatus grid column headers and its error box, the transfer request handling that reports failed requests, and the setup wizard labels and button text. The class definition itself in the MultiLang code has to be renamed too. The request handler is also being touched for its `ErrorCodes` member names, for example the busy case now reports `FT_FCTOOBUSY` and the switch cases use the `FT_*` names. Those enum names have to line up with wherever `ErrorCodes` is defined, which still needs a look. After that, a project-wide search for the old `MultiLang.ml.` qualifier should come back empty.

For testing, the main guarantee is a clean build with no remaining reference to the old class name. Beyond that, I'd check that `ml_string` still returns the same text for a few representative IDs, such as 133, 134 and 10. I'd check this both with a translation loaded and with the fallback path, where the default English argument should come back unchanged. A quick manual run should show the idle tooltip and one error message box with the same text as before.